The `Coroutines` class mixes two roles. It is the place to call builders directly, as in `Coroutines.Start(...)` or `Coroutines.ContinueWith(...)`, and it is also where every builder is declared as an extension. Because of that, it cannot stay a plain static helper class.

I want `Coroutines` to hold only plain static builders. The fluent chain form, `Coroutines.Empty().ContinueWith(...).Catch(...).Start()`, must keep working everywhere, including in the new hidden-object and landmark controllers.

A continuation that only takes an action on a typed result should no longer look as if it yields that result. `OnComplete` as a chain call must still pass the result through.

Today every builder in `Coroutines` carries `this` on its first parameter. That includes `Yield`, `Start`, `StartAndAwait`, `StartAllAndAwait`, the `ContinueWith` family, `OnComplete`, `Catch` and `CatchAndThrow`. The class is therefore both the static entry point and the extension surface. I want the static class to take ordinary parameters only. The chain form should come from the extension class that already holds `StartAndCatch` and the cancellation helpers. I will also update the class summary so it says the extensions live there.

I considered leaving the extensions where they are and adding static wrappers next to them. That would double every name inside one class and give overload resolution a muddle. Moving the `this` forms out is cleaner. Each extension becomes a one-line forward into `Coroutines`. Both classes sit in the `Alsanor.Coroutines` namespace, so a `using Alsanor.Coroutines` still finds the chain forms and existing call sites should compile unchanged. That still needs a build across the project to confirm.

One signature is misleading. `ContinueWith<T>(IEnumerator<T>, Action<T>)` returns `IEnumerator<T>` by delegating to `OnComplete`. A caller reading it next to `ContinueWith(IEnumerator, Action)`, which returns plain `IEnumerator`, cannot tell that an action continuation keeps the result. I will make the static `ContinueWith<T>` with `Action<T>` return plain `IEnumerator`, and the extension of the same shape will match.

`OnComplete` is documented as letting the result pass through, and the chain form `OnComplete<T>` should keep returning `IEnumerator<T>`. So I need one typed core that both the static builders and the extension class can reach. I will add an internal `ThenRun<T>` that builds the `SequenceOperation<T>`. The static `ContinueWith<T>` and `OnComplete<T>` will call it, and the extension `OnComplete<T>` will call it directly to keep the typed return. Making it internal keeps it out of the public builder list. The catch is that the static `OnComplete<T>` will then return only `IEnumerator`, while the extension of the same name stays typed. That mismatch is worth a second look rather than leaving it as it falls out.

Inside `Coroutines`, the bodies already call siblings by their static names, such as `Start(enumerator).Await()`, `ContinueWith(enumerator, action)` and `Yield(next())`. These should still bind once the `this` modifiers are gone. `Await` on the returned future is probably an extension declared elsewhere and is unaffected. In `StartAndCatch`, the call `Coroutines.Start(enumerator, Debug.LogException)` passes a method group. I will give `<T>` explicitly there so inference does not have to resolve `Debug.LogException`'s overloads; that explicit type is probably what keeps it unambiguous. Any caller that chained `.ContinueWith(x => ...)` with an action on a typed enumerator and then used the result as typed will now get an untyped enumerator. Those call sites need a look.

A test should build a chain through the extension forms and run it, to confirm the forwarding. It should check that `Coroutines.ContinueWith` with an `Action<T>` runs the action with the first result. It should check that `OnComplete<T>` as a chain call hands the same value on as its result. It should check that `Yield` of a plain value ends with that value. Finally, it should check that `Catch` and `StartAndAwait` with a cancellation token behave the same whether called statically or as extensions.